When loading data in the view model's constructor or refreshing documents after a property change fails, the exception is silently lost and the user sees nothing. These failures should instead show up to the user as an error message dialog, so that a broken load is noticed rather than hidden.

Right now the constructor calls LoadDataAsync() without awaiting or observing the task, and the property-change handler discards RefreshDocuments() with a discard. Both are fire-and-forget, so any exception thrown inside them ends up on an unobserved faulted task. The user gets an empty or stale screen with no explanation. I can't await in a constructor or in a synchronous change handler, so the fix has to happen where the task is started.

I'll add a small private helper, RunAndReportAsync, that awaits the given task, catches Exception and passes ex.Message to _messageDialogService.Show with an OK button and an error icon. Both call sites discard the helper's task. That is safe because the helper catches everything itself. I'm choosing this over wrapping each method body in its own try/catch because it keeps the reporting in one place, and other fire-and-forget calls in the class probably should use it too, which still needs a look. A test should make a loader throw and check that the dialog service gets the exception message.